The optimizer's modes are being reorganised around a single general-purpose mode, but startup defaults are still keyed to the old Safe mode. In the general mode, every startup candidate should start ticked. Other modes should keep ticking only Edge auto-launch entries.

Right now DefaultStartup returns true for any startup entry when the mode is OptimizationMode.Safe. In every other mode it returns true only when the name starts with "MicrosoftEdgeAutoLaunch_", compared case-insensitively. The modes are moving to OptimizationMode.General. The power plan eligibility check is switching from Recommended to General in the same way. So the "tick everything" behaviour has to follow General, or the main mode would start with almost nothing ticked. Keeping a check on Safe alongside General would hold on to a mode that is probably going away. Treating the two as equal would blur which mode really owns the broad defaults. So I'm replacing the comparison outright.

The Edge prefix rule stays as it is and still applies in every mode. The summary above the method still says "Safe mode", so that wording needs a look. The other places that branch on the old mode names also need checking. A test should pin three things. General ticks arbitrary names. Gaming and Custom tick only names with the Edge prefix, whatever the casing. A name that merely contains the prefix somewhere other than the start is not ticked.